The options dialog has two problems. First, in the clipboard control-characters list, toggling a box with the space bar does not stick: the checkbox flips on screen, but the saved setting stays as it was, because only a change of selection is noticed. Keyboard users lose their choice without warning. Second, pressing "Add" for a keystroke keymap and then cancelling the keymap dialog still adds a row with whatever codes the dialog held. Cancelling should add nothing. The keymap dialogs opened from the options page should also be cleaned up once they close, not left for the garbage collector.

At present `checkedListClipboardCtrlChars_SelectedValueChanged` is the only place where the control-character settings are written. It rebuilds the whole bool array from the current check states. That works for the mouse, because a click that toggles an item also selects it. The space bar is different. It toggles the check on the item that is already selected, so the selection does not change and the handler never runs. The new state shows on screen but is never stored.

I want the same handler to run on the list's `KeyUp`. By then the space bar has already changed the check state. Because the handler rebuilds every entry and does not patch one, running it on unrelated keys, such as arrow keys, is harmless: it only writes the same states again. The signature fits, since a `KeyEventHandler` can point at a method that takes `EventArgs`. I'll wire it in the designer section next to the existing `SelectedValueChanged` subscription. I'll also extend the handler's comment so nobody later removes the second subscription as redundant. I'm choosing this over `ItemCheck`, which looks like the obvious event. `ItemCheck` fires before the new state is applied, so a rebuild from `GetItemChecked` would store the old value. That would need a separate path that patches from the event args.

In `buttonAddKeymap_Click` the result of `ShowDialog()` is ignored. A new row with `dlg.charCode` and `dlg.keyCode` is added whatever the user pressed. I'll return early unless the result is `DialogResult.OK`, so a cancel adds no row. I'm assuming `KeymapDlg` sets OK on its accept button; that still needs a look. Nothing changes in that case, so the early return also skips `updateKeymapSettings()`. A form shown with `ShowDialog` is not disposed when it closes. So I'll wrap the dialog in a `using` block in both the add handler and `listViewKeystrokesKeymaps_DoubleClick`. In the double-click edit, the only change I'm making is that disposal. The pre-fill from the selected row's sub-items and the write-back afterwards stay as they are, and `updateKeymapSettings()` still runs after the block.

The test covers the space-bar path, because that is the part people would lose without noticing. In the existing options test, after index 13 is checked, I'll also check index 12. Probably that leaves it as the selected item. Then I'll send the space bar to the checked list box as raw messages: WM_KEYDOWN (0x100), WM_CHAR (0x102) and WM_KEYUP (0x101), passed to `Control.WndProc` through reflection. That puts the real toggle and the `KeyUp` event through the control's own processing, and the selection does not move. The check on 12 should come off again. After pressing OK and reopening the options, the stored states should show 13 checked and 12 unchecked. Before this fix, the stale value would have survived.

The keymap cancel path is not exercised by that test. If the test helpers can drive `KeymapDlg`, a follow-up test should cancel an add and confirm that the keymap list keeps its row count.